Sorting on several keys produces the wrong ORDER BY. A query such as OrderBy(Name).ThenBy(Count).ThenByDescending(When).ThenBy(Id) should give "[Name] ASC,[Count] ASC,[When] DESC,[Id] ASC". Today the terms come out in an order that depends on how sort calls are grouped internally, not on the order they were written. Mixing ascending and descending keys, or repeating ThenBy, can silently reorder the sort. The sort keys should appear exactly as written in the query, each with its own direction, because the key order decides the result order.

Right now the walk over the method-call chain puts every lambda into the Calls dictionary, keyed by method name. ReadAllCalls then goes through that dictionary, and the OrderBy and ThenBy cases hand each key's whole list to ReadOrderBy with a fixed direction. So all ThenBy lambdas are added together, then all ThenByDescending lambdas together, in dictionary key order. Any chain that switches between method names loses its interleaving: When ends up after Id even though it was written before it. The existing comment above ReadAllCalls already admits this.

I want to take sort calls out of the grouping completely. I'll record each one in OrderByClause at the moment the walk reaches it, then continue so it never enters Calls. The loop probably visits the calls in query order, and the expected sort string depends on that, so I should confirm it. Using StartsWith("OrderBy") or StartsWith("ThenBy") covers all four variants. EndsWith("Descending") sets the direction. With this in place, ReadOrderBy and the four switch cases become dead code and can go, as can the outdated comment.

Another option is keeping the dictionary and sorting its entries afterwards. That would need position tracking and is more work than emitting in place. Where, GroupBy and Select keep the grouped path. The parse test should use a mixed chain with a descending key in the middle and a repeated ThenBy, and assert the full comma-joined sort string.